The Windows Forms test viewers need a result text and a test name for the tests of the program's own model. Today the audiology test management registration does not provide either service, so the viewers cannot resolve them from the container. Both should be available wherever this module is registered.

Right now this registration method sets up several services, including the test type name provider, which it registers as lifetime scope with FactoryDefaultSettings. It does not register IProvideTestResultTextService or IProvideTestNameService, yet the viewers resolve both to show result texts and test names. The new test harness for the SUN viewer registers TestNameService on its own in RegisterViewerServices, which suggests the host does not supply it. I will register TestDetailResultTextProviderService and TestNameService in this module with TryRegisterTypeAsLifetimeScope, so every host that calls the method gets them. I will not copy the settings arguments used for the type name provider.

Because the call is TryRegister, a host that already registers its own implementation is probably left alone, so the test harness still works. I still need to check that both types resolve their own dependencies from this container. A test should build the container through this registration and resolve both interfaces. It should also check that a viewer, such as the SUN viewer, shows its result text.